Users can't export the readings a device has saved. The data sits in one CSV file per day under that device's folder, and there is no way to turn it into a single file. From the scan window, a user should be able to pick a device and save all of its days into one dated CSV at a location they choose.

In frmScan, lsvFiles lists the devices that have saved data, and double-clicking one opens it through FileClick. modMain already has an empty FileExport(devName, csvFile) stub, which looks like the intended entry point. So the form needs a btnExport handler. If nothing is selected in lsvFiles, it exits quietly and does not index SelectedItems(0), which would throw on an empty selection; the double-click handler still indexes it without a check. Otherwise it reads the device name from the selected item and opens a SaveFileDialog with a CSV filter and a default name of the device name plus ".csv". It calls FileExport only on OK, and disposes the dialog with Using.

FileExport has to do the real work. It lists the files in the device folder and sorts them, which gives date order because the files are named yyyy_MM_dd. Each line gets a dd-MM-yyyy date prefix, because the daily files hold only the time. frmDoc.getDate must become Friend Shared so this code can reuse it. A test should write several day files out of order and check that the exported lines come out in day order with the right dates.